The managed effect manager wrapper can only scan a primary and a secondary location together. Callers that need to register effects from one extra location have no way to do that. They need to scan a single URI and get a plain success or failure answer.

Today the EffectManager wrapper exposes ScanPathes, which takes a primary and a secondary Peru.Uri, and getTransition. Nothing covers a single location. The native side probably has a matching moviestudio_CEffectManager_scanPath that takes the instance and a wide-string URI and returns a MoviestudioCallResult. I plan to import it the way the other calls in this class are imported: StdCall, with the string marshalled as LPWStr. I'll use Constants.DllName rather than repeating the literal dll name. The URI goes over via uri.ToString(), which is also how the setters in the new item data classes pass URIs.

I'll add a public ScanPath that collapses the result to a bool, where only MS_OK counts as true. MS_ERROR, MS_PARAMETERS and any other code all become false, and the doc comment says so, so callers don't expect finer detail. I'm not changing ScanPathes. A test should check that a valid effect directory returns true. It should also check that a bad or nonexistent URI returns false and does not throw.